The startup tests only check that manager state such as coin balance, best score and the Korean translation survives boot. They never check that the main menu actually shows these values. A regression in menu text could therefore pass unnoticed. The tests should also check the visible labels on the main menu after startup.

Right now these tests call a local `Boot(path)` and then assert on `ScoreManager` and `LanguageManager` state. One test expects a coin balance of 100 after adding 120 and removing 20, plus a best score of 300. The other expects "[ko] Best" from `GetTranslate`. That proves persistence, but not that the UI read it. I want the tests to drive startup all the way to the main scene and then inspect `MainUIManager` directly. I'll use a shared `Harness.StartToMain(path)` rather than extending the local `Boot`, which probably stops short of the main menu. Whether `Harness` already exists and loads that scene still needs a look.

Once there, I look up `MainUIManager` with `Object.FindObjectOfType`. I assert that `coinText` and `scoreLabel` read "100" and "300", and that `audioLabel` reads "[ko] On" under Korean. That pins both the formatting and the localisation. The fields must be reachable from tests, and `EngineHost.Exceptions` must still end up empty.